In the generated ABI projection code, some interface methods that return a runtime object come out as void helpers. The native call passes only the `this` pointer, with no slot for the return value. Examples include `TryGetMonitor` on the display-target methods class, `CreateAttributes`, `CreateWatcher` and `OpenPinProvider`. Callers cannot get the returned `DisplayMonitor` (or watcher, or attributes object). Worse, the vtable call has the wrong arity for the native signature. These helpers should return the managed object, with the native reference released correctly, the same way other object-returning methods already do.

Today `TryGetMonitor` casts vtable slot 6 to a function pointer that takes only `void*` and returns an `int` HRESULT. It throws on failure and returns nothing. The WinRT method actually returns a `DisplayMonitor`, so the native ABI expects a trailing `void**` out parameter. Calling through a pointer with the wrong shape means the callee writes through whatever sits where that out pointer should be. It also means the projected type has nothing useful to hand back. The same pattern shows up in the other generated files: `CreateAttributes`, `CreateWatcher`, and `OpenPinProvider`, where the pin and sharing-mode arguments are passed but the output pointer is missing. The cause is probably in the generator. It appears to emit a method as void when its return type is a runtime class or interface it failed to classify, so the fix belongs in that classification path, not in hand edits.

The right shape is already in this file and in the neighbouring helpers. Declare `void* __retval = default`, pass `&__retval` as the last argument, then check the HRESULT. Inside a try, convert with the type's marshaller, here `ABI.Windows.Devices.Display.DisplayMonitorMarshaller.ConvertToManaged`. In a finally, release the native reference with `WindowsRuntimeUnknownMarshaller.Free`. I prefer this to the `UnsafeAccessor` route used for `GetDisplayTargetProperties`, because that route is for generic instantiations that live in the interop assembly. A non-generic runtime class has its own marshaller that can be called directly.

Ordering shifts as a side effect. The regenerated method moves to the end of the class, after `UsageKind`, instead of sitting in slot order near `IsSame`. It still uses slot 6, and that is what matters. For edge cases: "Try" means a null result is legitimate, so `ConvertToManaged` must map a null pointer to null, and `Free` must tolerate null. On a failed HRESULT we throw before the try, so nothing is freed. The callee should leave `__retval` unset in that case, and it starts as default anyway.

Every caller of these helpers that assumed a void return needs a look, for example the `DisplayTarget.TryGetMonitor` projection. A test should call `TryGetMonitor` on a target with and without an attached monitor and check for a non-null `DisplayMonitor` and for null respectively. A generator-level test should check that an object-returning method always gets a `void**` out parameter and the matching marshaller.